The manage-area list grid breaks when an item's name contains characters such as <, >, & or quotes. The name ends up unescaped in the row checkbox's alt attribute and in the action-button markup, so rows display wrong or the surrounding HTML falls apart. Separately, the Excel export leaves the view, comment, like and bad-review count columns empty even when those columns are selected, so exported sheets lose data. Names should appear exactly as stored in the grid, and those four count columns should be filled whenever the user selects them.

The grid-building code puts markup together by string concatenation and string.Format. For the checkbox cell it replaces $F_Name with retModels[i].F_Name.ToString() as is. In the action cell it passes retModels[i].F_Name straight into string.Format on mResultTemp, where it lands inside quoted attributes or inline script next to the "\"", "{" and "}" arguments. Any name with a quote, angle bracket or ampersand therefore changes the structure of the markup around it. The fix is to pass the name through HttpUtility.HtmlEncode at both places. Encoding at the point of output is better than cleaning names when they are stored, because the stored value stays exactly what the user typed. The other substituted values (F_Id, F_TypeId, F_Guid, baseTypeId) are numeric or GUIDs and can stay as they are. I still need to check whether the name in mResultTemp ends up inside a JavaScript string literal, not only an HTML attribute. The browser decodes entities in attributes before running inline handlers, so HTML-encoding would not be enough there, but that is worth confirming against the template. I also need to confirm that System.Web is already imported in this file.

The export routine checks ListHead.IndexOf with the full labels "浏览次数", "留言次数", "点赞次数" and "差评次数" before writing columns 6 to 9. The labels the export actually receives probably don't contain those exact phrases, so the checks fail and the cells stay empty. Shortening the keys to "浏览", "留言", "点赞" and "差评" matches any label that contains those stems. That only works if ListHead is a string searched by substring. If it is a List<string>, IndexOf needs an exact element match and shorter keys would still miss. I have to verify the type of ListHead and the header text the caller sends before relying on this.

Substring matching has a risk of its own. A shorter key could match a different header that happens to share the stem. I need to check that no other selectable column label contains these four two-character stems. The "Id" check nearby already uses the same loose style.

For tests, I want a grid row whose name includes <, " and & to render with those characters encoded in both the alt attribute and the action cell. I also want an export with all four count columns selected to fill columns 6 through 9, including writing "" when a count is null.